The DispatcherTimer fields have bare numbered names such as ttt2, ttt4 and ttt11. Nobody can tell what each one does without tracing its Tick handler. Give each timer a name that says its purpose, so the press, release and stroke-recognition logic can be read and maintained safely.

In this file the XButton1 branch stops ttt4 and ttt11 when TT2 is 1, then clears TT2 and H3. This matches the release path elsewhere. The stroke-end path records the mouse position with InsertTrackEnd, starts ttt2, sets TT1 to 3, and stores THFG_X and THFG_Y. Going by the handlers, ttt4 sets H0 to 2, which is a tap timeout. ttt11 raises H4 to at least H5 and decides on the hold highlight. ttt2 drives recognition. So I name them tapTimer, holdTimer and recognizeTimer.

This is a rename only. Intervals, start and stop order, and the state updates must not change. The field declarations, the Tick wiring and the handler names all have to move together, along with comments that mention old names such as ttt2_Tick. Timers I can't yet describe, like ttt7, ttt8, ttt9, ttt000 and ttt41, keep their names for now. The test is mainly that the build succeeds and that the press, release and recognition behaviour stays the same. I still need to search for any leftover reference to a renamed field.